Several methods in this communication library use short, meaningless local names: `o1`/`o2`, `_2`, `_ts`, `_b`, `aa`, `w`/`e` and `flag`. Anyone reading the reply-parsing code has to work out from the surrounding comments what each one holds, such as which value is the packed time and which is the date, or which byte buffer is only a swap area. The local variables should have names that say what they hold, so the parsing and command-building logic reads clearly and is easier to review. Behaviour on the wire, and every value the methods return, must stay exactly the same.

The code works, but its local names hide what it is doing. In the method that sets the channel and then the mode, the two results are `o1` and `o2`. The comment there explains that the channel write always counts as sent and that the result depends on the mode command, but the names do not carry that meaning. I will call them `channelSent` and `modeSet`. The control flow stays the same: if the channel result is true, the mode result is returned, and otherwise the method returns false.

The reply parsers have the same problem in several places. Each one declares a two-byte scratch array named `_2`, `_ts` or `_b`, fills it with two reply bytes in reverse order, and passes it to `BitConverter.ToUInt16`. This is the big-endian-to-little-endian swap the comments describe, used for the city number and port in the two wireless-settings parsers, the date and time fields in the status reply, and the server port. I will name every one of these arrays `swapped`. A single name makes the repeated pattern obvious. I considered pulling the swap into a small helper, since the code repeats it so often. I am not doing that here, because the goal is a rename with no change in behaviour, and a helper would change how the bytes are read in every parser at once.

In the file listing, `w` and `e` are the two packed 16-bit words read at offsets 20 and 22 of each 32-byte entry. The masks applied to them show their roles. `e` gives day, month and year, and `w` gives the seconds count multiplied by 2, minutes and hours. So `w` becomes `time` and `e` becomes `date`. The names `aa` in the two filename-padding loops become `nameBytes`. The status byte read from `ack[11]` in the recording check becomes `status`, which matches the comment above it.

The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. Before I introduce `time` and `date` inside the listing loop, I need to check that the enclosing method has no other variable with either name. The status-reply method already declares `ushort time` and `date`, but that method is separate, so those are fine. I also need to check that each `swapped` sits in a method with no other local of that name. The calls that pass string-table indices are left as they are.

No other files depend on these names, because they are all locals. No public signatures change, and the mask constants, offsets and `Math.Min(..., 8)` limits stay the same.

Tests should confirm the behaviour is unchanged. Port bytes 0x1F 0x90 should still decode to 8080. A packed date and time word should still split into the same day, month, year, hour, minute and seconds, with out-of-range fields still replaced by the fixed fallbacks. The recording flag should be true only when bits 5 and 4 are both set. Filenames should still be cut at 8 bytes, and the padding loop should still fill the rest of each 8-byte slot. The channel-and-mode method should still return false whenever the channel result is false, whatever the mode command returns.